The calendar's two join buttons do not start meetings through the program's own join. Joining a planned meeting sends an "AppJoinPlannedMeeting" message that the app probably never handles. Tapping a free slot calls a free-area routine that depends on hand-gesture helpers the project lacks. Both buttons should open the whiteboard through the app's regular join. A planned meeting should carry its booking's server, meeting id and PINs, and a free slot should join without a meeting.

Right now JoinPlannedMeetingClick detaches ApplicationManager_PropertyChanged and then calls Messenger.Default.NotifyAsync with the string "AppJoinPlannedMeeting", passing the whole plannedMeeting plus a result callback of type ActionResult<Utils.Meeting>. ConnectToFreeAreaClick, after its 500 ms delay and isClosed check, awaits ConnectToFreeAreaAsync(el). That routine sits in the reflection and hand-gesture block, which is being fenced off under OTHER_VERSION, so the free-slot path no longer builds. I want both paths to use the command the App actually answers, ApplicationCommands.JoinToMeeting, which takes a ServerConnection. Registering a handler for the old string would be the other route, but it would keep a second join path alive, and the App's JoinToMeeting already opens the whiteboard.

For a planned meeting I build a ServerConnection from the booking: ServerUrl, ShortId as MeetingId, ClientPin as PIN, and ModeratorPin as ModeratorPIN. The existing result callback and the detach/reattach handling stay as they are. For a free slot I send a null ServerConnection, cast explicitly so the overload resolves, and the App should treat that as a join without a meeting. I still need to check that JoinToMeeting really accepts null and that its result type matches ActionResult<Utils.Meeting>. The doc comment on ConnectToFreeAreaClick needs updating. A test should check that a planned join sends JoinToMeeting with the booking's four fields, and that a free-slot tap sends it with null and does nothing once the control is closed.